After a Unity scene finishes loading, SceneGroupLoader sometimes fails to find the new scene's initializer. It then falls into the wait and timeout path even though the initializer is about to register. The lookup should reliably see the newly loaded scene's initializer.

In WaitForSceneLoadRoutine, once the Unity scene reports loaded, the code scans activeSceneInitializers straight away and keeps the first match in initializer. Only after that does it yield one frame, and the comment there says the yield exists so the initializer can register. Because the search has already run, the yield does nothing for the lookup. If the scene's initializer registers a frame after the load completes, probably from its own Awake or Start, the scan misses it. The loop then waits on a null or stale initializer until it times out.

I'll move the single `yield return null` ahead of the search and reword the comment to match. The progress update and the timeout timer around it stay as they are. Another option is to rescan inside the wait loop, but that is a larger change. A test should load a scene whose initializer registers after one frame and check that it is found without the timeout log appearing.